The monitor's main window has no way to open the real-time monitor. Users can reach mechanical properties and waveform sampling, but they cannot watch drive channels live, record them or replay them. The window should offer a "Real-time monitor" entry that works against the connected drive.

Right now the main form registers its windows through AddPart: "Mechanical properties", then ConnectWaveformHooks, then "Waveform sampling". That hook-up sets the WaveformCurveComm delegates the waveform library calls back into, such as IsTestEnable reading 0x2120. The new RealTimeMonitor lives in ServoWaveformCurve.RealtimeMonitor and has a shared instance through Instance, so registering it is one more AddPart line placed after waveform sampling. It will also depend on WaveformCurveComm callbacks. It probably calls AddChangeRTControlsState to learn whether its controls should be enabled, and SetRealData to hand back recorded data. If those delegates are left unset, it will probably fail when invoked, so I wire both inside ConnectWaveformHooks. This program keeps the drive connected, so the state callback can pass the monitor's own handler a ControlEnableState built from InteractiveInterface.IsSerialPortOpen(). SetRealData only needs to accept the data, and a local is enough to hold it.

The test should open the menu item and choose speed and position feedback. It should then check that the drive's 0x800 registers follow those choices, start sampling and recording, and confirm that the points, the saved file, reopening the file and the CSV export all agree.